The public field that GridSnap uses to hold the scene's rectangular grid has an unclear name, GfGfGrid. CityGrid exposes the same grid under a different unclear name, RectGfGrid. Anyone reading the code, or wiring these fields up in the Inspector, has to guess what they mean, and having two names for one grid makes the code harder to follow. Both fields should have one clear, consistent name that says they hold the RectGrid. Every place that reads them, including CityInterface when it parents newly bought items, should keep working exactly as it does today.

GridSnap keeps a public RectGrid reference in GfGfGrid. It fills the field by finding the object tagged "Grid" at startup, and again lazily in GetGridPositionFromPosition and in the edit-mode branch of SnapFromGrid when the field is empty. It then uses the field for Rectangular.AlignTransform, WorldToGrid and GridToWorld. CityGrid holds the same grid in RectGfGrid, and CityInterface.BuyItem reads CityGrid.RectGfGrid.transform as the parent for instantiated prefabs. Nothing about the behaviour is wrong. The names are just unclear and don't match each other, so I'm renaming both fields to RectGrid.

Naming a field the same as its type is legal C#. Inside GridSnap, a member access like RectGrid.WorldToGrid resolves to the field, which is what I want. The generic argument in GetComponent<RectGrid>() still binds to the type, because only a type is valid in that position. Still, a static member of RectGrid called from these classes through the bare name would still bind to the type, because C# allows this when a field has the same name as its type. I considered a private field with a property, or a name like grid. I'm not using either because CityGrid and GridSnap should share one obvious name, and a plain public field keeps the Inspector serialization simple.

The main risk is Unity serialization. Renaming a public serialized field makes scenes and prefabs lose any value already assigned to it. For GridSnap that is mostly harmless, since the grid is found by tag at startup, and GetGridPositionFromPosition and edit-mode SnapFromGrid re-find it when the field is null. CityGrid.RectGrid is different: it is probably assigned in the Inspector, so I need to check whether a FormerlySerializedAs attribute is needed or the reference has to be reassigned in the scenes. Beyond that, I'll search the project for any remaining uses of GfGfGrid or RectGfGrid. A quick check that a bought item still ends up parented under the grid, and that snapping in edit mode still works, is enough verification.